The context test finds the context's entity-set properties by filtering on ObjectSet<> generics and reads each set's entity type by indexing into the generic arguments. Other tests probably need the same set list. The set list and the entity-type lookup should each live in one shared place, with the test's checks unchanged.

Right now the test reflects over AdventureWorks2008Entities. It keeps the properties whose type is a generic ObjectSet<>, checks that there are 70 of them, and for each one compares the property name with the EntitySet name. It also compares the first generic argument's Name with entitySet.ElementType.Name, then checks that ToTraceString contains "SELECT". The reflection filter and the GetGenericArguments()[0] lookup are the kind of detail other tests will want too. If each test rewrites them, they can drift apart. I'll move both into a shared Sample helper: a Sets list and an EntityType(property) function. The test then reads as intent.

Other test files are being tidied along the same lines, with names like Nav becoming NavigationAttribute and Store becoming AddOrderAndProduct. The Sample helper still has to be written, probably somewhere other tests can reach it. Its filter must match the old one exactly, or the count of 70 will change. The test should still pin that count and the name matches.